The paddle's turn speed depends on frame rate, so it spins faster on fast machines and slower on slow ones. It also pivots around the wrong point whenever it isn't placed at the world origin. It should turn at a steady rate in degrees per second and pivot about its own position.

Right now the Paddle's Update adds (int)direction * speed to the current z angle on every frame and passes that to MoveRotation, so the turn rate scales with frame rate. Awake sets body2D.centerOfMass to transform.position. Rigidbody2D.centerOfMass is in local space, so using a world position only works when the paddle sits at the origin. Anywhere else it shifts the pivot away from the paddle. The Bumper has the same line, and I'll fix it the same way there. I'll set the center of mass to Vector2.zero, which is the body's own origin.

For rotation, I'll multiply by Time.deltaTime so speed means degrees per second. That changes what the old value means. The scene setup that passes speed 3f has to become about 180f so the turn rate stays sensible. Any prefab or serialized value that sets speed probably needs checking too. A test should show that turning for one second covers about speed degrees at different frame rates, and that the paddle rotates around its own position when it is placed away from the origin.